When a target is lost and recognized again while the loading spinner is still showing, the AR loader throws NullReferenceExceptions. The fresh scan has to wait until the earlier one is finished. During that wait there is no download request yet, but the progress display and the loading coroutines still read it. This happens both for AssetBundle targets such as the vase and for image targets such as the poster. The wanted behaviour is that the new run simply waits without errors, with the progress label showing 0% until its request starts, and that the loader then carries on normally.

Right now, in the default branch of the loading state, the spinner update rotates mWWWProgress and sets the percentage label from curWWW.progress times 100, truncated to an int. Several coroutine steps then read curWWW after a yield: the left and right tap-sound steps check curWWW.text, the model download checks curWWW.error, and the image path checks curWWW.error twice, once to decide whether to retry from DataPath plus imagePath and once to decide whether to give up. When a second recognition arrives while IsLoading is true, the new run probably clears or replaces curWWW before it has issued any request. So every one of these reads can hit null, in the per-frame update or in a coroutine that resumes.

One option is to stop the new scan from touching curWWW until it really starts. That means reworking the hand-off between runs, which I would rather not do blind. Guarding each read is smaller, and I can choose what null should mean at each place. For progress, null shows 0%, because nothing is downloading yet. In the sound steps, null counts the same as an empty response: no clip is recorded and no tap sound is set up. In the final error checks, null counts as an error: the spinner flag goes off and the step exits through the existing "www error" path. In the image retry check, null skips the retry, and the error check right after it still catches the null. The retry must not build a new WWW for a run that is being replaced.

The test should cover both an AssetBundle target and an Image target. It needs to trigger a tracker update while Loading is true, run a few frames, and check that the "waiting for idle" output appears and that no exceptions are raised.